Some parts of the police HUD and state-view code spell out names in full when the shorter form already resolves to the same thing. The serializable view types name the attribute with its namespace, and the warning-size constants are qualified with their layout class. This clutters the code with redundant qualifiers. Please simplify these references without changing how anything behaves or serializes.

Today the view classes `PoliceView`, `WantedView`, `GuardView` and `CorpseView` are marked `[System.Serializable]`. In the placement code that sizes the warning box, the expanded size is read as `PoliceHudLayout.WarningWidth` and `PoliceHudLayout.WarningHeight`; otherwise it falls back to 360.0 and 76.0, and either result is multiplied by `scale`. The qualifiers probably come from habit rather than need. Dropping them is purely cosmetic, so the only real risk is name resolution. For `[Serializable]` to compile and mean the same attribute, the file needs a `using System;` at the top. I still have to confirm that, and check that no other `Serializable` type is in scope to make it ambiguous.

For the constants, I'm assuming the sizing method lives inside `PoliceHudLayout`, or a type that inherits those members. I need to check that nothing closer, such as a local, parameter or field named `WarningWidth` or `WarningHeight`, shadows them. I'm not adding an alias or a suppression because plain removal is simpler. A build plus a check that the warning box gets the same size in both expanded and compact modes covers it. Serialized view output should stay byte-identical too.